When a fan's chunk scrolls past and its pooled chunk goes inactive, the fan's loop sound stops, but the wind sprites it put on the wind (GAME_VENTO) sheet stay there. The fan adds fresh sprites every time it starts, so a long run keeps adding wind that nobody sees or removes. The wind should leave with its chunk, so the sheet is empty once the fan is gone. Separately, the random-level tests should also confirm that level 50 draws mostly hard chunks. Today they check only level 11 and level 100.

Fan.RemoveSprites runs from OnDisable, so a pooled chunk going inactive disposes the fan's loop sound and sets initialized to false, which keeps Update idle. It does nothing about the wind animation. Init adds new wind sprites each time it runs rather than reusing old ones, so any sprites left behind pile up on the GAME_VENTO sheet. Hiding them would not help for the same reason: the hidden ones would still be on the sheet. The sprites in fanAnimation need to be removed from the GUI when the fan is disabled.

There are two edge cases. First, Init can stop part-way, so fanAnimation may be null or only partly filled. The removal has to skip null entries and not assume the array is complete. Second, when the scene unloads, the GUIManager may already be destroyed, and it takes the sprites with it. So the removal only happens while GUIManager.instance is not null. The sound dispose stays as it is. I still need to check how Init fills fanAnimation, to be sure that every sprite it adds ends up in that array.

In the run test, the umbrella float already lifts the runner over the fan. Straight after that I read the wind sheet from GUIManager.instance.sheets by GAME_VENTO and assert that it has animated sprites, so the test first proves the wind was there. Then I let play continue until fan.gameObject is inactive, giving Play.Until 10. After that, guiAnimatedSpritesLength plus guiSpritesLength on that sheet must be zero. Checking both counts means the test fails whether a leftover sprite is animated or still.

The tier test currently counts chunk tiers only at level 11 and level 100. I am adding a tier50 counter alongside them and selecting it when level is 50. The assertion is that hard chunks outnumber easy and medium together, which matches the roughly 70% hard weighting the comment gives for that level. This pins the middle of the difficulty curve, not only its two ends, so a change to the weighting around level 50 would be caught. The draws still go through the same seeded loop, and the existing level 11 and level 100 assertions stay as they are.